When a line of sight runs exactly along a hexside, the two hexes on either side are scored separately and the worse side is meant to count. A water obstacle on one of those sides is currently lost: the hindrance check reports no hindrance and no "D", as if that side were clear. For example, the line from 10.10 to 12.10 with a water obstacle in 11.10 should report a hindrance of 1 and the letter string "D". Orchard hindrance on side two should also not be applied when the line is flat-OK. The fix matters because wrong hindrance changes fire results.

The hexside branches of GetHindrance keep separate tallies for the two sides: strHin1 with numHindrance1, and strHin2 with numHindrance2. The worse side is then picked by those counters. Most terrain cases append a letter and bump their side's counter. The WaterObstacle case does append "D" to its side string, but it adds to nHindrance and not to the side counter. So the side holding the water obstacle looks no worse than an empty side, and its letter can be dropped when the sides are compared. At the end, nHindrance is forced to sHindrance.Length because the letter string is the authority. That resets the stray increment, so the water obstacle disappears completely. The same slip appears four times: side one and side two, in each of the two hexside code paths.

I fix it by making the WaterObstacle case bump numHindrance1 or numHindrance2, matching its side string, like the other cases. I could instead have the final correction check more things, but the counter is simply wrong at its source. Fixing it there keeps the side comparison honest. The comment above the correction also has to change. It currently blames terrain cases that add straight to nHindrance, and after the fix that excuse is gone. The remaining mismatch it covers is probably only the center path's early add of side one, so I reword the comment to say that.

While I am in the side-two orchard logic, the else-if that adds "O" from UnitLevel against nLOSLVL_Orchard or n2Bottom_Orchard does not check bOkFlat. I gate it on bOkFlat being false, so a flat-OK line does not pick up orchard hindrance through that branch.

A test should build the 10.10 to 12.10 hexside line with a water obstacle on 11.10 (side one). It loads the LOS values and checks that GetHindrance returns 1 with the string "D".